The DB6Series source files import many namespaces they never use. Examples are GardeTo, GpModels, CsvRecord, Userconsole, ComponentOne and the JalvalorDataService ones. This clutter hides the real dependencies and makes later restructuring harder. Each file should import only the namespaces it actually uses, and behaviour should not change.

This file opens with a long block of using directives. Many of them seem to be left over. In this file they include NorroRio.GardeTo, ProjectARC.Enumerations, Exceptions, GpModels, Properties, Recorder.CsvRecord, Userconsole, and the DB6Series GpModels, Recorder and Userconsole namespaces. I need to confirm with the compiler or IDE analysis that nothing in the file resolves through them before I drop them. I keep System.Data, System.Windows.Forms, Communication, Extensions, Configure, ConfigDataSet, Extentions, Recorder and DB6Series.Properties, because the code appears to rely on those.

The same cleanup applies across the other DB6Series files, including ones that put their usings inside the namespace. The edge cases are extension methods and alias directives such as ComponentOne = ... or Collectables = .... A removed namespace can silently change which extension overload binds, or break a type that an alias referred to, so I rely on a clean build rather than reading by eye. The test is that the project builds with no new errors and that behaviour stays identical. Project references are out of scope for now.